Running the futures rollover currently drops market pulse futures, such as the oil future, from the runtime whenever some other future in the watchlist rolls, so they lose their subscription. After a rollover, only the contracts that were actually rolled out should leave the runtime.

After the swap, the rollover service builds a set of the watchlist's stable keys. It then unsubscribes and removes every runtime state that has IsSystemInstrument set and whose key is not in that set. A market pulse future is probably flagged as a system instrument and is not in the watchlist, so it matches the filter. Rolling GCZ5 therefore also tears down the pulse's oil contract. The filter also relies on the system flag, which probably does not describe what should leave. Instruments that enter the runtime through a watchlist save may not carry it, so a rolled-out watchlist contract could stay.

I am dropping the flag check. A state is removed only if it is missing from the new watchlist and its key matches the OldInstrument.StableKey of one of the replacements, compared case-insensitively like the retained set. I am not extending the retained set with pulse keys. That approach would still sweep up any other stray state, while tying removal to the replacements expresses exactly what rolled. The comment needs to say that any other instrument, a pulse future or one still in the watchlist, is kept.

A test should save a single expiring GC future to the watchlist and run the rollover. It should assert exactly one replacement and that the oil pulse instrument is still subscribed.